The image browser control misbehaves when its image list is replaced. After paging forward and then assigning a new list, the control keeps the old position. The page label can be wrong and the left arrow stays enabled on what should be the first image. A value made only of semicolons is treated as a real list even though it holds no paths. Arrow sprite bitmaps and the viewer form are also never released, so resources pile up over time. Replacing the list should always start cleanly at the first image.

Today the setter clears `lstImages`, stores the value and, if it is not null or empty, splits it on ';' with empty entries removed. It then fills the list and writes "{imageIndex + 1} / {Count}" to `lblPage`. Nothing resets `imageIndex`, so a new list inherits the old position and the left arrow's enabled state from before. A string like ";;" passes the null-or-empty check but yields no entries. The label would then read something over 0, and the code after it probably loads `lstImages[imageIndex]` and fails.

I will widen the guard to also require that the value, trimmed of ';', is not empty. That way separator-only input is handled like null: the list is cleared and the label and picture are left alone. Inside the branch I reset `imageIndex` to 0 and load the left-arrow sheet. I set the frame at x 108 as its `NormalImage` and disable `btnLeft` before the label is written. I am not touching the right button here; whether it needs updating for a one-image list still needs a look in the remaining setter code.

Separately, the source bitmaps in both arrow handlers are cloned and then abandoned, so I dispose them once their frames are taken. I also dispose the viewer form after `ShowDialog`, because a modal form is not disposed on close. Other forms get the same bitmap and dialog clean-up. A test should set a list, page right, and assign a new list. It should then check that the label reads "1 / N" and the left arrow is disabled. A separator-only value should leave the label and picture unchanged.